Several collision and movement checks store a distance or dot product in a local that is read exactly once, on the next line. This adds noise to hot code. Inline these single-use values across the affected classes so the checks read directly, with no change in behaviour.

In CentiBase, two spots work the same way. One checks whether the segment is far enough from prevSegment to play the extend sound. The other checks whether the body has moved far enough from oldPosSound to flag needsExtendSound. Each computes Vec2.distanceSquared into a local (dist, posDiff) and compares it to maxRangeSound once. The same pattern shows up in CentiWorm's repeat-hit check and in several CollHelp routines: dot products, length2 comparisons, and a length fed straight into Acos. None of these locals is reused, so each can move into its comparison or expression. I am not pulling the calls into helpers or caching them in fields; the code already calls Vec2 statics directly, and the aim is less clutter, not new structure.

The edge case to watch is side effects and order. distanceSquared, dot, length and length2 are probably pure reads, which I should confirm. Each value is evaluated once at the same point in the flow, so every strict or non-strict comparison (greater-than, less-than, less-or-equal) keeps its meaning. In CollHelp, hitDistance stays a named local because later code may use it. Tests should pin the boundaries: a distance exactly at maxRangeSound does not play the sound, a repeat hit exactly at lastPosHitDistSquared does not increment hitChanceSeekNewTarget, and a point exactly on the circle still counts as inside.